When a database principal points at a login that was not loaded, the model correctly treats it as a user without a login, but the load reports the LoadLoginForDatabasePrincipalFailed message more than once. It should report exactly one message per failure, so the load output stays accurate and not noisy.

In ObjectLoader, the type index is built by calling LoadProperty on the row's extension properties and OR-ing the integer values. Then, when the object's properties are filled, every property loader runs LoadProperty again. A property used in both places is evaluated twice. For the login lookup, that probably means the failed lookup reports its message twice. I could remove duplicates from the model's messages afterwards, but that would also hide genuine repeats. Instead I evaluate each such property once. I keep the non-null values from the type-index pass in m_typeIndexValues, reuse them in the property loop, and clear the dictionary after each row so values do not leak into the next row.

Null results are not kept, so those properties still get loaded a second time. In the orphan case the value is non-null, because the type index shows 512, so that case is covered. The test helper should also run the pre-initialization service MSSQL registers, as the example host does, so the tests load the way a host would. The test should pin down both that the principal's type index is Principal | 512 | 5 and that exactly one LoadLoginForDatabasePrincipalFailed message appears.